Assigning a total to a property (e.g. setting Value to 100) only replaces the free-game part, so the total ends up higher than asked. A successful spend also tells listeners about the leftover rather than the amount spent. Setting Value should make the total equal that value, and a spend should report a negative change equal to the amount taken.

Today the Value setter in PropertyIO writes the new value straight into Property[ePropertyCode.FREE_GAME]. Any PAID or other balance stays on top, so setting 100 with 30 held elsewhere gives 130. I want to keep the rule that only FREE_GAME moves, because paid balances must stay untouched. So I add the difference between the requested value and the current total to FREE_GAME. The total then lands on the value, and the existing net-change notification still reports total after minus total before. In TakeOut, the loop draws _value down across the keys, so the final Say(_value) passes the remainder, which the comment says is zero. I capture the requested amount before the loop and report it negated. That way listeners see a spend as a negative change, the same as a drop in the setter.

PropertyIODouble has the same two problems, and I fix it the same way. Its near-equal amounts may still fail the Value >= _value check, as before. The tests should pin down that "Value += 30" then "Value = 100" with 50 in PAID gives changes of 30 and 20 and a total of 100. A TakeOut(70) should then emit -70, empty FREE_GAME and leave 30 in PAID. A spend of 10.5 on Gold should emit -10.5.